The levels built at startup have only the one fixed way of watching the car. The HUD has no buttons for changing the view, there is no cabin view, no fly-around at the finish, and a level cannot mark an area where the camera should frame the car differently. The camera behaviour already exists in the project, but nothing in the scene setup creates it or connects it to the vehicle and HUD. Players need to switch between the behind, side, top, free and cabin views with on-screen buttons, and level designers need to place a zone that changes the camera framing.

Right now the builder defines the layers up to WarningArea (10) and registers the vehicle placement, waypoint and end zone prefabs. It fills the HUD menu with a hint box, and adds PlayerInput, ObserverTouchDispatcher and the controls to the game object. Vehicles are built with a rigidbody, a box collider and a drivetrain, and they stay on the default layer. The camera classes (CarCameras, CameraSettingsManager, the cabin camera, the smooth follow camera) are compiled, but the generated scene never creates an instance of any of them. So the feature is missing only because of this wiring.

CameraSettingsManager is keyed by RelativePosition. It now finds its buttons in Start, once the menus have opened the HUD, and OnDestroy unsubscribes only when all eight are registered. So I create exactly eight buttons under the HUD menu, one for each view: Back, LeftBack, RightBack, TopBack, TopLeftBack, TopRightBack, DnL and DnR. If any one is missing, the manager's lookups would fail. They go in two rows at y 4.5 and 3.5, at x positions -4.5, -1.5, 1.5 and 4.5. DnL carries the free camera type and DnR the cabin type. Spelling out every button by hand would repeat the same three lines eight times, so a small helper sets each button's camera type and relative position.

The rig is easiest to build in code next to the rest of the scene, not by hand-wiring components in an editor, because this builder already owns the HUD and the vehicle prefabs. The chase camera gets CarCameras with one outside preset for each relative position. A second helper takes position, yaw, distance and pitch, where a negative pitch looks down. Back is 0/8/-20, the side-back views are ±45 yaw, the top views use distance 10 and pitch -60, and DnL/DnR sit at ±90 with distance 6 and pitch -5. The cabin sensor and mirror offsets go into CabCameraPlacement. The chase camera also carries the end-game animation and the CabinCamera component, which points at a separate cabin camera that starts disabled. The manager receives that camera so it can switch to it. A follow camera with CameraSmoothFollow and DisableCameraWhenFinished completes the rig.

One edge case matters here: the rig exists before any vehicle is handed over. CarCameras now returns early in FixedUpdate while its target is null, so the empty rig does not throw. It also stops overwriting distanceDamping every step, which used to compound the damping. The cabin path reads cabSensorOffset, so cameraSettings must always be filled in. Leaving it null would throw as soon as the cabin view is chosen.

For zones I register a "Elements/CameraZone" prefab. It is a 12×10×10 trigger with a LevelElement, so level data can place it. Its CameraSettingsCollider uses distanceMax 5, a pitch range of -60 to -50, and heightMax 8. I also define a Car layer (11) and put vehicles on it, plus a CameraSettings layer (12). The zone and camera code probably filter on those layers, and I still need to check that the zone's own layer matches what CameraSettingsCollider expects, since the trigger is currently created on "Default". The button event has been renamed to StateChange, so CameraPositionButton needs to expose that event name.

A test should build the scene and check several things. The HUD should hold exactly eight CameraPositionButtons whose relative positions cover all eight keys the manager looks up. The manager should find them and start on the back view. Vehicles should be on the Car layer. The cabin camera should start disabled and be the one the manager holds. The zone prefab should resolve by its id and carry the stated limits. Finally, the rig should survive fixed updates with no target.